The unit import screen in unit management no longer builds. The service-connect calls it uses to save protocol units, look up existing units by name and read the unit-category classifications now expect one more argument than this code passes. The import and its validation should compile and behave exactly as before: same duplicate-name check, same category lookup and creation, and units still saved one at a time. Otherwise users cannot import units at all.

This view model reaches the service layer in four places. The save loop calls UpdateorAddUProtocolUnit for each item. The row check calls SearchBaseProtocolUnit with a SelectProtocolUnitModel filtered by 单位名称 and rejects the row when List.Count is above zero. The category handling calls SearchYUSubjectionClassify twice: once with SubjectType = Constants.DWLX to load every category and pick the DwlxDefault template, and once by Id to fetch a model, skipping it when none is found. Each call passes only the model, and those signatures now take a second parameter, so the file fails to compile.

I want the smallest fix that keeps behaviour the same, so I pass the neutral value at each call site. That is null for the two protocol-unit calls and false for the two classification searches. I am not adding overloads in the service layer. The extra parameter probably exists for other callers, and an overload would hide that choice from every caller instead of stating it here. I still need to confirm in the service connect code that null and false really mean "as before", for example no extra filtering and no alternate source, rather than assuming it.

Other callers of these methods in the project probably need the same update, and I should search for them. A test should import a sheet that contains a unit name already in the system and check that the row is still rejected with the same 第N行 message. It should also check that new categories are still created from the default template, and that units before a failing row stay saved.